The thermal T-zero calibration analysis code no longer builds against the updated shared libraries. It still calls results-file comparison, CSV export and range averaging as members on results files and matrices. It also checks permissions through an old user-level type. Related projects such as the Mercury DSC calibration transforms, the Mercury view models and PyThunk have already moved to the consolidated user-level type. This code needs to build again and keep the same behaviour. That covers rejecting mismatched calibration file pairs, writing the T-zero CSV, showing the baseline and sapphire zones at the Basic user level and below, and computing the slope and offsets.

Today the calibration code checks that the two input files belong together with `rf0.SameAs(rf1)`, in two places. In the auto-calibration path a mismatch sets `autoCal` to `AutoCalResult.ZeroFile2` and returns false. In the other path it simply returns false. The T-zero matrix is written through `matrix.WriteCSVFile(path, tzeroCSVCols)`, and a success notification follows only when that returns true. The baseline and sapphire matrices are wrapped into zones only when `MainApp.App.UserLevel <= CalroVex.Utils.UserLevel.Basic`. The slope routine averages the last `windowWidth` points of the isothermal matrix, `rf[0]`, and the ramp matrix, `rf[2]`, by calling `AverageRange` on each matrix.

The shared code has moved on. Elsewhere, user-level checks now use `CalroVex.Utils.UserLevels` with members such as `Expert`, `Engineering` and `UserLevelAdvanced`. The comparison, CSV-writing and averaging operations are probably no longer reachable as members of these types. I plan to call them as static helpers: `CalmethodHelper.SameAs(rf0, rf1)`, `ThermalUtils.WriteCSVFile(matrix, path, cols)` and `ThermalUtils.AverageRange(matrix, id, start, count)`. The user-level check becomes `UserLevels.Basic`. I could add thin local extension wrappers to keep the old call syntax. That would hide where the logic lives and create a second surface to maintain, so calling the helpers directly fits better.

The main risk is a silent change in meaning, not a compile error. Each helper takes the former receiver as its first argument. I need to confirm that `SameAs` stays order-sensitive in the same way, or is symmetric, and that `AverageRange` still treats its third and fourth arguments as start index and count. The `<=` comparison only means the same thing if `UserLevels.Basic` sits at the same position in the ordering as the old `Basic`. That still needs a look. The start index `PointCount - windowWidth` can go negative for short matrices, and `x2 == x1` still divides by zero. Both are outside what I am changing here, so I leave them as they are. Any other call sites in this project that use the old members or the old enum probably need the same treatment.

Tests should pin down a few behaviours. A mismatched file pair must still produce `ZeroFile2` and return false. The CSV file must be written and the notification raised only on success. A Basic user must still get the baseline and sapphire zones, while a user above Basic must not. The slope, `xOffset` and `yOffset` values from small known isothermal and ramp matrices must match the values computed before the change.